After a sprite sheet's placeholder "SPRITE_SHEET" sequence is dropped, the animation still reports one sequence too many. Also, changing a sprite at runtime ignores the requested draw depth. Both should track the actual state, so sequence iteration and layering behave correctly.

When the loader finds that the first sequence is named "SPRITE_SHEET" and more than one sequence exists, it removes that entry from `sequences` and points `curSequence` at the new first element. The separate `sequenceCount` field is never adjusted at that point, so it keeps counting the discarded entry. Anything that loops or bounds-checks using `sequenceCount` and not `sequences.Count` could step one past the end. I keep the counter and decrement it right where the removal happens. Replacing every use of it with `sequences.Count` is tidier, but those uses still need a look and that is a wider change.

In `ChangeSprite`, the `_depth` argument is accepted but never stored; only `frameDelay` is updated before `LoadAnimation`. I assign `depth` from it there. Tests should check that after loading a sheet with the placeholder plus others, `sequenceCount` equals `sequences.Count`, and that `ChangeSprite` leaves `depth` at the value passed in.